Two helper bugs need fixing and pinning with tests. A dictionary keyed by Vector3 with the approximate comparer sometimes fails to find a key that == considers equal. ConvertToList also breaks when it appends to a destination list that already holds more items than the source.

Vector3Comparer checks equality with Unity's approximate ==, but GetHashCode returns Vector3's own hash. That hash depends on the exact float values. Two vectors that == treats as equal, such as z 13 and 13.000001, can land in different buckets, so the dictionary never compares them. That breaks the hash contract. I can't build a hash that agrees with a tolerance-based equality without bucketing, and bucketing fails at bucket boundaries. So every key gets hash 0 and each lookup compares keys one by one. That costs speed, which is fine for these maps. The test should cover ContainsKey with the near key, TryAdd with a distinct key, and a rejected TryAdd with the near duplicate.

ConvertToList sets _destination.Capacity to _source.Length. List throws when the new capacity is below Count, so appending one item to a three-item list throws. The capacity should be Count plus Length. The test should check that the same list is returned and that its contents are a, b, c, d.